Amending a DocuShare document (append and the other amend actions) downloads the file straight into the shared temp folder. When two amends run at once on files with the same name, they overwrite or delete each other's download, and a failed download can leave stray files behind. Separately, when properties are updated, custom property values are sent exactly as stored rather than in their formatted form, so the server receives unformatted values. Amends should no longer interfere with one another, temp files should be cleaned up, and custom properties should go out formatted.

Right now AmendFileInternal sets download_folder to Path.GetTempPath() and calls DownloadFileInternal before the try block. The file lands at Path.Combine(tempPath, file_name), so any two amends of same-named files share one path. Also, because the download runs outside the try, the finally cleanup never runs if it throws. I'll give each call its own folder, a GUID subfolder of the temp path that I create up front. I'll move the download inside the try, start download_file_path as null, and delete the whole folder recursively in the finally. A per-call folder keeps the original file name, which the merge and upload steps probably rely on, so it beats a random file name. The existing finally removes download_file_path under a condition I still need to check: it must cope with a null path when the download fails. The recursive Directory.Delete then removes anything left over.

In UpdateProperties the loop calls FormatCustomPropertyValue(custom_property) and throws away its return value. So the debug log and the PROPPATCH both carry the raw stored value. I'll assign the result back to PropertyValue before logging and adding the property. The doc comment currently says values are sent as stored, so I'll reword it to say they are replaced by the formatted value. This changes the caller's CreateDocumentOptions in place, and I should check whether anything reuses those options afterwards.

While I'm in the file, I'll dispose the RegistryKey opened in the MIME-extension lookup once the Extension value has been read.

Tests should check three things. Two concurrent amends of same-named files must both succeed. No temp folder should remain after either a successful or a failed download. The PROPPATCH should contain the formatted custom property value.